In BundleManager, the single-bundle load, the listing-entry load and the bundle-name load each build their failure message with the same inline expression. It uses the request's error text, or "Bundle {0} can't be loaded." when the request returns no bundle and no error. Because the logic is copied three times, the paths can drift apart. The three should share one definition, and the message each one logs or stores should stay exactly as it is today.

Each load path in BundleManager checks whether temp_www.error is non-empty or temp_www.assetBundle is null. It then builds the same message: the WWW error text if there is one, and otherwise "Bundle {0} can't be loaded." formatted with a name. The single-load path passes that message straight to XTDDebug.LogError. The other two store it in errorsLog first and then log it. The only difference between the three copies is the name they format: aBundleName, entry.name, or temp_bundleName.

I'll add a private static helper in the static methods region that takes the WWW and the bundle name and returns the string. Static fits because the helper reads only its arguments and no instance state. I'm keeping the surrounding condition inline at each call site instead of folding it into the helper. Each site does different work after it: disposing, calling onFail, or setting hasErrors. Returning only the message keeps the helper's job narrow, so the control flow at each site stays where it is. The helper has to be called before temp_www.Dispose(), because it reads aWww.error. The single-load path already logs before disposing. I'll keep that order in the listing-entry path too.

The edge case is a request with no error that still yields a null assetBundle. That must still give the formatted fallback, and string.IsNullOrEmpty handles both a null and an empty error. A test should fail a load each way, once with an error string and once with a missing bundle, and check that the logged message and errorsLog match what the inline code produced, with each path's own bundle name.